The simulation test ticks "simulation mode" and "simulate" for SRV2's message, but it also forces both boxes to unticked on every other row. That overwrites whatever the load left there. Only SRV2 should be touched, so the rest of the grid stays as loaded.

Right now the loop walks every row from 1 to grid.RowCount. For each row it works out whether the row's Tag is a DataSet whose IEDName is "SRV2". It then writes "1" or "0" into columns 14 and 0x10. So every row gets a value written, including rows whose Tag is not a DataSet at all, and those get "0". That is more than the test means to do. It is meant to tick one message, not reset the others. Writing "0" over the loaded state hides what the load really produced. It may also touch rows that are not message rows, which probably need a look. This matters more now that nearby tests rely on simulation state being "as the load left it".

The simplest fix is to skip every row that is not SRV2's and set only SRV2's two cells to "1". I prefer this to building a better "ticked" condition, because the problem is the write to other rows, not the condition itself. Rows with a null or non-DataSet Tag are skipped as well. The test still invokes btnSimulator_Click afterwards. It should still show that SRV2's message is the one simulated, while the other rows keep their loaded values.